The storage-size command reads library data through unclear member names (yp.ir, yp.jb, yp.jc, yf, ok). The library model now exposes descriptive names for these collections and for the thumbnail length. The command should give the same total under the new names, so it builds and is readable.

Today the command sums `ok` over four keyed collections: `yp.ir` (the line marked as real data), `yp.jb`, `yp.jc` and `yf`. It casts each sum to ulong and adds the four into `returnValue`. The library model is moving to readable names, as its other callers show: `Library.Index.RemovableFiles`, `Library.Links` and `GetRecords()`. So this command has to follow. The mapping I am using is `ir` to `Index.PictureFiles`, `jb` to `Index.Faces`, `jc` to `Index.Persons`, `yf` to `Records`, and `ok` to `ThumbnailLength`.

I keep this a pure rename: the same four sources, the same per-collection Sum, the same casts and the same addition. `GetRecords()` exists, but the lambdas read `.Value` off each entry. Using the `Records` collection directly keeps that key/value shape. The comments about when the cast happens stay as they are. That behaviour is a separate question that still needs its own look. A test should build a library with known thumbnail lengths in each of the four collections and check that the result equals their total. It should also check that an empty library gives zero.